In UISpriteAnimationFrima, the loop that fires sprite frame events names its loop variable with the `a_` prefix, which this codebase uses for method parameters. It should follow the local-variable naming convention, so readers don't mistake it for an argument. Behaviour must not change.

When the current sprite has a non-empty m_Events list, the loop walks each EventInfo. For every entry with a non-empty m_CallMethod and a non-null m_ScriptEvent, it casts m_ScriptEvent to GameObject and calls SendMessage with that method name. The loop variable is called a_Info. Elsewhere the prefixes look like `m_` for members and `a_` for arguments, so `a_` on a foreach variable suggests it came in as a parameter. It is really local to the loop. The fix is a pure rename to l_Info, which is probably the local prefix here, though I still need to confirm that against the rest of the file.

The loop is self-contained, so the rename touches only its five uses, across the declaration, the null and empty check, and the SendMessage call. The guard conditions, the cast and the dispatch stay exactly as they are. I am not restructuring the loop or moving it to LINQ, because that would mix a behaviour-neutral cleanup with a logic change. No test should change. Existing event-dispatch behaviour just needs to keep working, and a compile is the main check that I caught every use of the old name.